The invoice Excel import form calls unrelated screens when it loads and closes. On load it opens the client search by RFC, and on close it opens the series form. Instead, the form should restore its grid layout when it loads and save that layout when it closes, so users keep their column arrangement between sessions.

Right now the form's load handler disables LeerBarButtonItem, then runs CrearTabla and ProcesarTabla, and finally calls FormLauncher.ShowClientSearchByRfc(Me, Me.Usability). The FormClosing handler tbEXCEL_FormClosing calls FormLauncher.ShowSeriesForm(Me, Me.Usability). Neither call fits an import screen. They probably come from wrong wiring in FormLauncher, because other launcher calls across the project are also being renamed. What this form needs around its grid is layout persistence. So I'll call FormLauncher.LoadGridLayout(Me, GridView1) after the table is built and processed, and FormLauncher.SaveGridLayout(Me, GridView1) on close.

The load call sits inside the existing Try, so a failure shows the same error message box. The close call is outside any Try, so I still need to check that SaveGridLayout doesn't throw, for example when no layout has been saved yet. I also need to confirm both methods exist in FormLauncher with this signature. A test should check that column changes persist after closing and reopening the form, and that neither the client search nor the series screen opens anymore.